When an approval or upload call fails with an exception, the error message sent back to the mobile client is the full exception text, including the type name and stack trace. The client shows it to users. It is unreadable for them and exposes internal details. The returned error should carry only the exception's own message. The full detail should still go to the server log.

In BizCaiGouUpload, each of the Approve* methods starts with a SaveReturnResult where boolReturn is false and errmessage is "单据审核失败！". Every catch block logs the exception with Log.WriteLog and then overwrites errmessage with ex.ToString(). That string holds the exception type, the message, any inner exceptions and the stack trace. I want the client to get ex.Message instead. The log call stays as it is, so nothing is lost for diagnosis. I keep the catch-and-return shape rather than rethrowing, because callers clearly expect a result object and not an exception. The comment near the top of the first method says "full text", so it needs to say "message" instead.

The same pattern appears in many other business classes across the BRATERA, ZM, ZY, ZD, ELNELIX, V6YY and SOLNERIA namespaces, and in the Command handlers that fill sErrCodeMsg. All of these should change together, along with their explanatory comments. One edge case is wrappers such as an aggregate or target-invocation exception, whose Message may be generic. The cause then survives only in the log, which is probably acceptable. A test should force an exception inside an approve method. It should assert that boolReturn stays false and errmessage equals the exception's Message with no stack-trace text, and that the log still receives the exception.